When a probe to the server ends in a refused TCP connection, the recon report treats the server's address as unreachable. The port lists and the address-versus-protocol conclusion come out wrong. A reset means the host answered, so a refused port should count as evidence that the address is alive.

Today `Passed` counts a result as reaching the server only when it is `Ok` or when it stopped at `Stage.Stalled` or `Stage.Cut`. The doc comment says why: in those stages a connection was established before the stop. `TcpRefused` falls outside that set. A refusal still proves the host is there, though, because something at that address sent back a reset. Excluding it makes a server that refuses on some ports look the same as one that is blocked outright. That corrupts `PortsLine` and the address-versus-protocol conclusion, both of which rely on `Passed`.

The simplest fix is to add `Stage.TcpRefused` to the stage pattern in `Passed` and widen the comment to say that a reset shows the address is reachable. I won't add a separate "refused" bucket to the reporting. The callers only ask whether the address answered, and this predicate is the single place that decides that.

Other callers of `Passed` still need a look, to make sure none of them assumes a passed result had an established connection. Tests should check three things. A `TcpRefused` result now shows up among the reachable ports in `PortsLine`. A run where every probe is refused leads to a protocol-side conclusion, not an address-side one. Timeouts or other failures before connecting still count as not passed.